When a list of records is saved through a view, the second save entry (`MySaveDataToDatabaseForList[1]`) picks the IDs to work on by running a subquery against the view. That subquery uses the caller's raw filter text and not the WHERE clause already built for the primary entry. The two entries can then act on different sets of rows, so the records touched through the view do not match the records actually saved. Both entries should select exactly the same rows, on SQL Server Compact and on the full server alike.

Right now, in both the Compact Edition branch and the full-server branch, I build `MySaveDataToDatabaseForList[1].WHERE_String` as "WHERE IDFieldName IN (SELECT IDFieldName FROM view …)". The view's inner condition comes from `MyDORVOTRO_Tools.GlueWHERE(Filter_String)`. On Compact, the view body is pulled from `OA_Views` and inlined as a derived table. On the full server, the view is named directly. Meanwhile `MySaveDataToDatabaseForList[0].WHERE_String` already holds the condition for the primary save. It is probably derived from `Filter_String`, but it may have been adjusted along the way. Building entry 1 from the raw filter lets the two entries drift apart. The fix is to feed entry 0's WHERE_String into `GlueWHERE` in both branches. Entry 0 then becomes the single source of truth, and I am not maintaining a parallel copy of the filter logic.

I still need to check that entry 0's WHERE_String is set before this point. I also need to check that `GlueWHERE` copes with its form. If it already starts with "WHERE", the glue might double the keyword, so I'll look at how `GlueWHERE` treats input that already carries it. An empty filter should still give an unfiltered subquery. The ORDER BY on `IDFieldName` stays the same. A test should check two things for both database types: that entry 1 ends up with the same row set as entry 0 when entry 0's clause differs from the raw filter, and that the resulting SQL parses with no duplicated WHERE.